Arrows fired by heroes sometimes appear at the wrong place. Arrows are pooled, and a reused arrow starts from wherever it was first created. That spot may belong to another hero or to an earlier position of this one, so a reused arrow can fly out of the wrong spot. Every arrow, new or reused, should start at the firing hero's current bow position.

Today PlayBowRod takes an arrow from the PoolManager by GetBowRodName(). It computes the spawn point only when the pool returns null and it has to build a new GImage. In that branch it reads the "wuqi03" bone's world position and flips the y axis to go from Spine's y-up space to the y-down stage. It then converts into GRoot local space, sets the image position and stores BowRodBornPos. The pooled branch skips all of this, so BowRodBornPos keeps whatever value the last freshly built arrow gave it. That arrow may have come from another hero, or from this hero standing somewhere else, and a recycled arrow then launches from a stale point.

The fix I want is to move the bone lookup and the two coordinate conversions above the null check, and to assign BowRodBornPos every time. The new-image branch can still set its position from the same bornPos. I'd rather not cache the value per hero, because the hero moves and the bone animates, so it has to be read at fire time. The pooled branch probably positions the arrow from BowRodBornPos; I need to confirm that it does, or set its position there too. A test should fire twice with the hero moved in between and check that the second, pooled arrow starts at the new bone position.